Two contracts in the C1.FenleVel namespace are internal. One tracks how an object splits between pages. The other draws a metafile instead of Graphics.DrawImage. Because they are internal, code outside the assembly cannot use or implement them. The new public render-object base implements the first, so both need to be public.

Today ISplitBehaviorObject and IMetafilePainter are declared internal. I am adding the public abstract RenderObject, and its base list includes ISplitBehaviorObject. C# allows a public class to implement an internal interface. Even so, outside callers could not treat a render object as a split-behavior object. Any public or protected member that takes or returns either interface would also fail with inconsistent accessibility. IMetafilePainter is probably meant to be a hook that hosts supply, and that only works if it is public. Making both interfaces public is simpler than hiding them behind explicit implementations or wrapper types. Neither interface gets new or changed members.

Making an interface public pulls its member types into the public surface. ISplitBehaviorObject exposes RenderObject, RectangleD and RenderFragment. RenderObject is public, but I still need to check RectangleD and RenderFragment. DrawMetafile uses only System.Drawing types. A test should check by reflection that both types are public, cast a concrete render object to ISplitBehaviorObject, and implement IMetafilePainter in a test assembly.